Setting an image on a row whose image cell is empty (null or DBNull) does nothing today, so a new image can never be stored in a fresh or cleared row. The image should be saved, in the form the column's declared type expects.

The method that stores an image reads the row's current value with GetColumnValueAtRow and decides the storage form from it. An Image goes back as an Image, and a byte[] goes back as bytes through imageToByteArray. Anything else is left alone, and its comment says so outright, DBNull included. A new row or a cleared cell holds null or DBNull, so there is nothing to copy the form from and the user's image is silently dropped.

When the value is empty, I'll fall back to the column's PropertyDescriptor.PropertyType. If Image is assignable from that type, I store the Image. Otherwise I store a byte array. Inferring only from the current value can't work for empty rows, and putting an Image into a non-Image column would probably fail. Other non-empty values still stay unchanged. Tests should cover null and DBNull rows in both an Image-typed column and a byte[] column, and an existing non-image value that must stay untouched.